Every test that loads a fresh copy of the mod leaves a uniquely named folder in the system temp directory, and nothing ever removes these folders. Repeated test runs pile up copies of the mod DLL and shaders. The test process should clean up after itself when it exits.

Right now ModCopy.Load builds its destination as the temp path plus "brirera-" and a fresh GUID, then GameData/BrireRa. It creates the Plugins folder there and copies BrireRa.dll, plus the shaders when asked. Each call produces a separate top-level folder in temp, and nothing ever deletes it. Deleting right after Load won't work, because the loaded assembly keeps its DLL in use for the whole process.

My plan is one static root per process, named "brirera-" plus a GUID. Each Load call then nests its own GUID folder under that root, so the copies stay separate. A static constructor hooks AppDomain.ProcessExit and deletes the root recursively. Deleting once at exit means each copy needs no tracking of its own. I still need to check whether Windows lets go of the loaded DLL in time for the delete, or whether ProcessExit should catch the failure. If no test ever calls Load, the static constructor never runs, so no handler tries to delete a root that was never created.